In the match-loading code of Game, the away side's rating-difference variable is misspelled as yoouthCounfDiffAway. Its home counterpart is spelled youthCountDiffHome. The typo makes the code harder to read and search. The away name should match the home one, with no change in behaviour.

Before the two Team.LoadTeam calls, the code works out the difference in average rating from each side's point of view. youthCountDiffHome is averageRatingHome minus averageRatingAway, and the away value is the reverse, so the two are always equal and opposite. The away variable is spelled yoouthCounfDiffAway. That breaks the symmetry with the home name, and a search for youthCountDiff finds only one of the pair. I am renaming it to youthCountDiffAway and updating its single use, the last argument of the second LoadTeam call, which loads g_tm[1].

The rename is local to this method, so nothing outside it should need to change. I am not touching the "youthCount" part of the name, even though the value is a rating difference. Changing that would also mean renaming the home variable and possibly LoadTeam's parameter, and that deserves its own look. The arithmetic and the argument order stay the same, so behaviour cannot change. A build should confirm the rename, and an existing match-load test should still pass unchanged.